The serial receive code in several forms can hang the application. If a form closes or its port is shut while frames are still arriving, the UI sometimes freezes for good. The inter-byte receive timer also does not reliably reset a half-received frame. I want received frames to keep updating the form without the receive thread ever waiting on the UI thread. Each decoded frame must use exactly the bytes that arrived for it, even when the next frame follows straight away. Closing must never hang. The same behaviour is needed in every form that parses frames this way.

In the DataReceived handler, a byte matching the first header byte at index 0, or the second at index 1, goes into Com_dataframe and restarts ComRcvTimer. Once Com_fillidx reaches framelength, the handler stops the timer and runs CRC_8.CRC8 over the frame. If the result is 0, it switches on framelength (15, 7, 25 or 14) and calls this.Invoke with a delegate that runs BytesTOStruct on this.Com_dataframe at offset 4. The comments say Invoke is used on purpose: it blocks until the UI thread has decoded the buffer, so the buffer cannot be refilled or reset mid-read.

That blocking is the hazard. The handler runs on a worker thread, and Invoke parks it until the UI thread is free. If the UI thread is closing the port or the form at that moment, it probably waits on the event thread while the event thread waits on it, and both hang. There is also the timer. It is touched directly from the worker thread. If ComRcvTimer is a forms timer, which seems likely, starting it off the UI thread probably binds it to a thread with no message loop, so it never ticks and never clears a stale partial frame. I should confirm the timer's type before relying on that.

My fix is to post instead of invoke. I'll add a small static helper on MenuForm, PostToUi, that queues a delegate onto a control's UI thread without waiting. It should quietly skip the call when the control is disposed or has no handle, so a late byte during shutdown does not throw. Every timer start, stop and disable goes through it, and so does each decode case. I'm not using SynchronizationContext or a per-form BeginInvoke wrapper. The same pattern repeats in at least three other parsers, and one shared helper keeps the disposed-form check in one place.

Posting removes the guarantee the old comments relied on, because the worker will refill Com_dataframe while the UI thread decodes. So once the CRC passes and before the switch, I take a clone of Com_dataframe. Each delegate reads that local copy instead of this.Com_dataframe. The clone is the whole buffer, not just framelength bytes, but BytesTOStruct only reads from offset 4 for the struct size, so that does not matter. I'll rewrite the comment on the first case to say the delegate now works on its own copy.

Ordering is the edge case I need to think through. Posted delegates run in the order they are queued, so the timer restarts and the final stop stay in sequence. The final stop now lands later than before, though, so a tick could in principle fire between frame completion and the queued stop. I need to check what the tick handler resets, probably Com_fillidx and bFilling. I also need to check whether a late reset there could discard the start of the next frame; that handler runs on the UI thread while the parser state belongs to the worker. Frames that fail the CRC, or whose length matches no case, are still dropped without notice, as before.

Tests should cover three things. First, closing the form or port while frames stream in must return promptly. Second, two valid frames sent back to back must each decode to their own payload, not the second one's bytes twice. Third, a frame cut off after a few bytes must be reset by the timer, so the next full frame parses. The other parsers that repeat this pattern, with lengths 121, 22, 7 and 33 and similar, need the same treatment and the same tests.